After exporting or importing chart templates, the templates flyout reopens, but the status message reporting the result (success or error) never appears. The user gets no feedback on whether the export or import worked. The result message should stay visible once the flyout reopens.

The export and import handlers in ChartView run the file picker, and that closes the flyout's popup. They then do the work inside a try/finally that writes a result into the status text, and only after all that do they call ReopenTemplates. Opening the templates flyout clears the status text, so the message written during the try block is wiped the moment the flyout comes back. Both the success and failure messages are lost.

The fix is to call ReopenTemplates before the try block in both ExportTemplatesAsync and ImportTemplatesAsync, so the clear happens first and the result is written afterwards. I keep the early returns for a cancelled picker ahead of the reopen, so cancelling behaves as it does today. I'd rather reorder than stop opening from clearing the text, because stale messages should still go away on a normal open. A test should export and import through the flyout and check that the status text still holds the result, error messages included, after it reopens.